Every place that needs computer details for monitoring builds a fresh RealtimeMonitoringComputerInfo, gathering the same host data again each time. Monitoring messages also need to carry computer and process context. Host information should be collected once and reused across the process.

In the catalog indexing utility, when the environment block "Env" is written, the code builds a new RealtimeMonitoringComputerInfo and calls WriteXml on it. A RealtimeMonitoringProcessInfo is also built fresh right after. Computer facts do not change while the process runs, so gathering them on every write is wasted work. I am moving the computer info to a shared RealtimeMonitoringComputerInfo.Current instance and using it here in place of the constructor. Process info keeps its per-call construction in this spot. Whether that fits the other call sites still needs a look.

The RealtimeMonitoringMessage constructor now takes two more arguments, probably the computer and process info. The validation message here passes null for both, matching the null it already passes first. Every other caller of that constructor must be updated in the same way. A test should check that Current always returns the same instance. It should also check that the "Env" element written by the utility still holds the computer data.